The desktop project no longer builds because this part of the main form is out of step with the rest of the code. Enum members, the message helper's parameter name and the form's field declarations have all moved or been renamed elsewhere, and this file still uses the old ones. Some list-view column calls also don't match any available overload. The form's behaviour should stay exactly as it is: the same phase columns, the same "*" marking in the cut-range combo boxes and the same error messages. It just needs to compile against the current code.

This part of `MainForm` currently declares a long run of private fields at the top of the class. They include `casoActivo`, `_lapiz`, `_grafoPrevio`, `panReprod`, the list views `lvFases`, `lvTotalFases` and `lvFasesPrePost`, the toolstrip items, the zoom controls and the cut combo boxes. Further down it also declares `_grafoHelper`, `_zoom` and `_casoService`. Sibling parts of the same partial class use these members freely. A partial class can declare each member only once, so these fields probably already live in another part, such as the designer file or the part that owns the drawing code. If so, the copies here are duplicate definitions, and the right fix is to drop them from this file instead of renaming either set. Before deleting them I still need to confirm that every one really is declared elsewhere, `_zoom` and `_casoService` in particular, because they are plain fields and not designer controls.

The enum references need the same kind of alignment. The sibling files now compare `Fase.Tipo` against `enTipoTrazo.PERIFERICO`, `AEREO` and `FISICO`. The comment in one of them states the rule: an aerial phase straight after a peripheral phase gets a "*". This file builds the combo-box labels in the cut setup using `trazoPensado` and `trazoPlano`, names that are unclear and that the enum no longer has. The same rule puts the peripheral member on the previous phase and the aerial member on the current one. So the check becomes previous phase equals `PERIFERICO` and current phase equals `AEREO`. The first phase has no predecessor, and the `i > 0` guard still keeps it from being marked.

`MostrarMensaje` is called with the named argument `isError:` in three places: the failed save of the cut file, the empty image path, and the finished export. The parameter is now `esError` in its declaration, which is probably in `BaseForm`. Because these are named arguments, the parameter name matters to the compiler, so each call site has to use the new name. The values stay as they are: `true` for the two errors and `false` for the export-finished notice.

The column setup for `lvFases`, `lvTotalFases` and `lvFasesPrePost` calls `Columns.Add(key, text, width, alignment)`. `ColumnHeaderCollection` has no four-argument overload that takes a key first. The key-taking overloads that also take an alignment need an image index or an image key. I could drop the keys and use the three-argument text overload, but other code addresses these columns by key, and the comment about the zero-width `lvFases_I1` and `lvFases_I2` columns relies on that. So I'll keep the keys and pass an image index of -1, which means no image. Widths and alignments stay as they are.

Finally, the `using dallalor.Core.Models.Export` import appears to be unused in this part. I'll remove it, but I need to check that nothing left in the file resolves a type from that namespace. Other files in the change are also renaming enum members such as `MarcaTableta`, `GrafoUtilidades`, `Colores.Para` and `Logger`, and renaming some methods. Any remaining reference to an old name in the unshown parts of this file has to be caught by the build.

The main check is that the solution compiles cleanly. After that, it's worth pinning down the combo-box labels. A test over a small phase sequence should confirm that only an aerial phase directly after a peripheral one gets the "*", and that the first phase never does. A quick UI check should confirm that the I1 and I2 columns stay hidden and can still be found by key.